This billing form calls two members that probably do not match what it has: the scan-notification call in barcode validation, and the loader run after a pick in the first lookup. The form should raise its scan event and load the picked rack, so scanning and lookups work again.

ValidateBarCode builds a BarCodeCapture and then calls OnBarCodeScanned before checking the data. Its comment says that null and empty barcodes are still announced through this scan event and then logged as empty. The lookup handler shows a locked splash, awaits LoadLocation with firstLookup.SelectedId.Value, enables the refresh and clear buttons, and closes the splash. Both names are probably out of step with the members the form really has. The scan-raising method is most likely spelled OnBarcodeScanned, with a lowercase "c". The id from the first lookup most likely names a rack, so the loader to call is LoadRack, not a location loader. Related files are also being brought into line with the current service and form APIs.

I will only change the two call targets and leave the order of steps alone. I will not add a wrapper under the old names, because that would keep the stale naming alive. The scan event must still fire before the null-or-empty check. I still need to confirm that LoadRack takes the same id type and returns a task. A test should check that scanning a null or empty barcode still raises the event. It should also check that picking in the first lookup loads that rack, then enables both buttons and closes the splash.